Some localized string fields in LanguageManager have misleading or misspelled names. The Parasaurolophus entry is spelled `parsaurolophus`, and the short Tertiary and Quaternary labels are named `earlycenozoicc` and `middlecenozoicc`. These names are easy to mistype and easy to confuse with the longer "Period" variants. The fields should be named after what they hold. Displayed text must stay exactly the same.

LanguageManager is a static class of string arrays, one per label. Each array holds English, Spanish and Catalan text in that order. The Parasaurolophus field is missing an "a", so it does not match its own content "PARASAUROLOPHUS". The short-form period labels use names that end in a doubled "c", which tells the reader nothing about the difference from the longer "Period" variants described nearby. The array contents are correct. Only the identifiers are wrong, so I am renaming them to `parasaurolophus`, `tertiary` and `quaternary` and leaving every string value as it is. The other option is to keep the old fields as aliases, but that would leave the confusing names in use, so I am not doing it.

Since these are public static fields, every reference elsewhere in the project has to be updated in the same step. The build will flag any I miss. Reflection or string-based lookups would not be caught that way, so I still need to check for them. A test should confirm that each renamed array still returns the same three strings for each language index.